The texture selector's preview picture box shows nothing when the app runs on libgdiplus (Mono), because that library displays a 24-bit bitmap as blank. The preview should show the texture style on libgdiplus the same way it already does on Windows.

In CtlPopupTextureSelector, each refresh builds a new Pic1.Image sized to the picture box, in Format24bppRgb. It then has l_MiniStyler paint the style onto it through SetPosStyler_Style_To_Bitmap with smart-fit stretching. libgdiplus renders a 24-bit bitmap as empty, so the preview stays blank there. The same fault shows up in the colour wheel, the luminance picker, the gamma graph and the thumbnail previews, and all of them move to Format32bppRgb. That format still has no alpha, so every pixel reads back opaque just as it does now.

Unlike CtlPosAngleSelect and CtlPPPGradPreview, this preview does not hand the image to PosAlphaMaskBlt24. That means I don't need a 24-bit copy that gets drawn back. Whether SetPosStyler_Style_To_Bitmap assumes 24-bit rows inside still needs a look. A test should confirm the preview shows the style, not blank, at design size and after resizing.